The live-feed message kinds are checked against bare numbers (1 to 4) across the AlvaZo WebSocket client, payload parsing, gift projection and plugin factories. Readers can't tell which kind is meant, and a renumbering could drift silently. Each check should state the message kind by name, with no change in behavior.

Today, AlvaZoWebSocketClient rejects any payload whose numeric "Type" falls below 1 or above 4. LiveFeedPayload accepts only 1, 2, 3 or 4, and it keys Content on 2, like counts on 3 and gift fields on 4. WorkspacePage and PluginGiftEventFactory compare against 4, 2 and 3. The meaning of each number is known only from comments such as "Type 4" or from the fields read next to it. There is already a MessageType enum in Barrage.Desktop.Presentation with Welcome, ChatText, LikeText and PaidGiftText. I'll cast its members to int at every comparison site rather than define new local constants, so one definition governs all of them.

The range check in the client relies on Welcome and PaidGiftText being the lowest and highest kinds. It also relies on their values staying 1 and 4, with nothing in between. That needs a look before I trust it. PluginGiftEventFactory needs the Presentation using. Tests should confirm that types 0 and 5 are still rejected, 1 through 4 are accepted, and gift, like and chat fields come out the same for their kinds.